The race clock labelled "Time elapse" is backwards. It stays at zero until the car touches the finish line, then counts up forever, and it freezes whenever the wheel is airborne. Once a race has finished, a race loaded again starts already finished. The clock should run from the start, keep running through jumps, and stop at Meta. A new race should start fresh. The new-record message also overlaps the name prompt, so both need to be readable.

In Update, everything sits inside the `myWC.GetGroundHit` branch. Touching a collider tagged "Meta" sets `isFinished`, and only when `isFinished == true` does `pastTime` grow. So the condition is inverted: the clock starts at the finish line instead of stopping there. Because the accumulation and the `guiTime.text` update both live inside the grounded branch, time and label also pause mid-air. `isFinished` is static and nothing in this class ever resets it, so it survives a reload. The tests currently clear it from outside.

My plan is to keep only the Meta detection inside the grounded check. The accumulation moves out, guarded by `isFinished == false`, and the label is refreshed every frame. Meta is tested before the add, so the frame that lands on the line adds nothing. Air frames count. I will reset `isFinished` in Awake rather than add a separate reset path, so each loaded race starts unfinished without test help. In OnGUI the name prompt is drawn at the same rect as the congratulations label, so I will move it down to y=110. A test should pin down that road 0.5, air 0.125, Meta 0.25, then air 0.125 gives 0.625. It should also show that a second race created after a finished one behaves as a fresh race.